The GridContainer host demo subscribes to every shared grid event inline, while another host file in the Host namespace keeps its own copy of that same event list. I want one list of shared grid events, kept with the GridContainer demo, so the two copies cannot drift apart.

Right now Main reads the XML, creates a GridContainer, and wires up about eighteen handlers one by one, from GridStart through GridVScroll. Each handler prints its arguments, and some return fixed values: true for GridEditCell, GridKeyPress, GridMenuInit and GridGetOrder, and false for GridSort. Only after that does it call Show, which runs InitXML and prints the row and column counts. Another file in Host already has a static helper with exactly this list. Its doc comment says it is meant for every grid control built on GridContainer. So the list exists in two places.

I'll move the helper into this file and drop it from the other one, since GridContainer is the base type it describes. Main will call it before Show, so handlers are still attached before InitXML runs. That keeps GridStart and GridXmlLoaded reported. I still need to check whether both files share one class, probably partial. If they don't, the other file's callers need a qualified call. The build should succeed with no duplicate member, and the demo should print the same events as before.